The NLog logging adapter and `NLogLogger.Trace` still refer to a `LoggingEventType.Verbose` member. The core logging enum calls this lowest level `Trace`, so the NLog integration does not line up with it. Trace-level entries should map to NLog's Trace level and back.

The level-conversion code maps our event types to NLog in three places: to a `LogLevel`, to NLog's level name string, and from an NLog level string back to our type. For the lowest level, each of these uses `LoggingEventType.Verbose` paired with `LogLevel.Trace`. `NLogLogger.Trace` also builds its `LogEntry` with `Verbose`. The enum's name for this level is `Trace`, so every one of these references has to follow it. I will rename the case labels and the reverse return value to `LoggingEventType.Trace`. The mapping itself does not change: our Trace maps to NLog Trace. I should still search the project for any remaining uses of `Verbose`.

In the same logger, the calls that pass `typeof(Logger)` as the wrapper type should pass `typeof(NLogLogger)`, so that callsite resolution skips the right frame. I will also alias `LogManager` to the NLog one, because the name clashes with our own `LogManager`. A test should check that `Trace` messages come out labelled Trace, and that the level round-trips through the string conversion.